The death path and `ClearObserver` on sufferers each carry their own copy of the loop that releases everything observing this battler. One copy also notifies observers of the death, and the other only resets their target. Having two copies invites drift whenever one gets fixed and the other does not. I want a single shared release routine, with each caller keeping exactly its current behaviour.

Right now the death handler, after `OnDie`, snapshots `m_lstBattlerObserver` to an array and clears the list. It then walks the snapshot and skips any observer that is a `CSBaseSufferer` with `f_bIsDie` set. For each remaining observer it calls `ObserverDie()` and then `ResetTarget()`. `ClearObserver` runs the same snapshot, clear and skip steps but only calls `ResetTarget()`. The copy-then-clear order matters. It is what keeps things stable if an observer's `ResetTarget` re-registers on some battler, including this one, while we iterate. The shared version must preserve that.

I'll pull the loop into one private method that takes a flag saying whether death is being reported. The death path passes true and `ClearObserver` passes false. I'm not making `ClearObserver` call `ObserverDie`. That would tell observers a target died when it was only cleared, so the flag is the honest split. Non-sufferer observers still fail the `as` cast, are never skipped, and always get `ResetTarget`. Nothing outside the class needs to change. A test should check that dying calls `ObserverDie` then `ResetTarget` on live observers, that `ClearObserver` calls only `ResetTarget`, that dead sufferer observers get neither, and that the list ends empty.